Saved views cannot yet be rebuilt from the stored view list. Each entry carries an id, a caption, the creating user and a public flag, but a view cannot be created with those values and its handler. It also cannot read its own saved configuration by id. Callers have no way to ask how many rows a view currently shows. Loading the view table reports success based on whether a database connection exists, which says nothing about the load. The "unable to delete" notice should use the application's standard message box. Without these, stored views cannot be listed, opened or counted reliably.

Right now a View can only be built with the parameterless constructor. That constructor resets the export fields, the copy-from name, the synch mode and the visible level. Everything else has to be set afterwards. The new list reader hands me plain items with an id, caption, userIdCreated and isPublic. I want a constructor that takes the data handler plus those three descriptive values and chains to the existing one, so the defaults stay in one place. The id itself is not a constructor argument, so whoever builds the view probably still has to assign it before loading.

Loading a single view's configuration belongs on the view, not scattered across callers. The sequence is simple. With no DataHandler there is nothing to do, so the answer is false. Otherwise I point the handler at this view with SetFilter(Id) and let it load, and a failed handler load also means false. If the handler returns an empty Configuration, that is a valid view with no saved settings, so I return true rather than treating it as an error. Only a non-empty configuration goes through the existing XMLLoad, and its result becomes the answer. The alternative is to have the handler push the XML into the view itself. That would tie the handler to View internals, so I keep the handler as a data source only.

For the row count, the only place the view meets a grid is UpdateControl. Today that method does nothing. I remember dataGrid.Rows there in an internal property and expose a read-only Rows count that is zero until the view has been shown. Zero before display is the natural edge case, and I'd rather return that than throw. The count follows the live collection, so it reflects whatever the grid holds at the moment it is asked. It is probably the same row source the export code walks.

The view-table load currently returns !HasConnection, and the comment admits the value says nothing about success. I tie it to the table instead. The method already reads _viewsTable.Rows.Count just before, so I still need to check how the fill fails. If it can throw or leave the table null, that must happen before that access for the result to mean anything. For the delete failure, the current call passes Form.ActiveForm, which the comment notes may be null. I switch to MessageBoxHH.Show with the OK button and the Error icon, which needs no owner window.

Some names elsewhere also need aligning. The default synch mode and visible level become ViewSynchMode.ohneSynch and PermissionLevels.Level0, both in the constructor and in the property getters that currently return fixed values. The user enumeration reads DataHandler.UsersList instead of Users. I need to confirm that those members exist under those names in the enum and handler definitions. I also need to check whether any other code still refers to the old member names or to Users.

Tests should cover several cases. Loading without a handler gives false. A handler whose load fails gives false. An empty configuration gives true without calling XMLLoad, and invalid XML gives whatever XMLLoad reports. The new constructor should keep the defaults from the parameterless one and store caption, creator and public flag. Rows should be 0 before UpdateControl and equal the grid's row count afterwards. The view-table load should return true after a successful fill whether or not a connection flag is set.